In the compaction persistence code, the helper that serializes the primary image and publishes it for readers returns a tuple whose length element and matching local are called "Snaplen"/"snaplenBytes". That abbreviation is cryptic and out of step with the other descriptive names. The element should be renamed to a clear, spelled-out name, with no change in behaviour.

SerializeThenPublishForReaders holds the live store's write lock. Inside it, it builds the primary bytes, catalog and defsEnd, and reads LastCommittedSequence. It then returns a named tuple whose last element, SnaplenBytes, is just primaryBytes.LongLength. The local feeding it is snaplenBytes. "Snaplen" is an unclear contraction, while the neighbouring elements (Primary, Catalog, DefsEnd, Seq) read plainly. I'll spell it out as SnapshotLengthBytes and rename the local to snapshotLengthBytes so the two still match. The value and the position in the tuple stay the same.

The only risk is callers that read the element by name. Callers that deconstruct the tuple by position are unaffected. Anyone reading .SnaplenBytes will fail to compile, so I need to search this class for uses and update them. The compiler will catch any I miss. No new test is needed, because behaviour doesn't change. Existing compaction tests should still pass, which confirms the reported length is still primaryBytes.LongLength.